The equip button maker, and the button classes around it, have a "// Token: … RID: … RVA: … File Offset: …" line above almost every method and field. These hex numbers say nothing about what the code does. They don't match the order of the members, and nobody keeps them up to date, so they are noise that gets in the way of the comments that do explain behaviour. Please strip them from this class and its neighbours so that only meaningful comments remain. Nothing about how the buttons behave or serialize should change.

EquipButtonMaker builds pages of equip buttons. It loads the character's list in SetUp, works out the default page in SearchDefault, and appends pages in Create. DestroyOldCreateButton drops index 0, and GetEquipButtonAsKey searches only the oldest recorded page. The members carry two kinds of comment. One kind explains the behaviour, such as the DrawNumGroup example in SearchDefault or the note that the lock marker is parented without keeping its world position. The other kind is a line of hex identifiers. Only the first kind helps a reader.

The identifier lines mislead as well as clutter. ChangeChoiceButton is tagged 0x0600156B but sits above ProcessNeked (0x06001569) and ProcessLock (0x0600156A). PrcessComingSoon is tagged 0x0600156C and comes after all three. So the numbers don't follow the source order. UpdateButtonCreate in this class shows the same RVA, 0x00005A15, as the two empty virtuals in ButtonMaker. A reader might take that to mean the bodies are shared or identical, which the source doesn't support. No tooling we maintain reads or updates these values, so every edit makes them more stale.

I could renumber them or turn them into something meaningful, but nothing consumes them and nothing would keep them correct. Deleting them outright is the honest fix. Each one is a standalone single-line comment, so removing it touches no statement, attribute or member declaration. I leave every explanatory comment exactly as it is, including the ones inside OnEnable, Destroy, ProcessEquip and GetEquipButtonAsKey.

The main risk is collateral edits. The fields have to keep their names, their access modifiers and their [SerializeField] attributes: _rowCount, nakedSprite, UnknownObject, comingSoonSprite, baseObject, and the rest. Scenes and prefabs bind to those by name, so a stray rename or a dropped attribute would silently unhook an inspector reference. I also won't reorder members or fold blank lines in a way that hides a real change. The initializers on createButtonList and selectEquipKey stay as they are.

The same sweep applies to the neighbouring classes, so the style stays consistent. ButtonMaker loses the lines above ButtonMake, its two virtuals, and betweenX/betweenY. BestScoreButton loses them above Start, Update, LookNewRecord and isNewRecord. ArrowButton loses them above its serialized fields and inside the TYPE enum. In the enum I must not touch the member order of TYPE_NEKO, TYPE_EQUIP and TYPE_GALLERY_EQUIP. If the type field is stored as an integer, reordering would remap existing serialized values. I'm only removing the comment lines between the members. Odd names like ProcessNeked and PrcessComingSoon stay; renaming them is out of scope.

Verification is mostly about showing nothing moved. The project has to compile with no new warnings. A search of the touched files should find no remaining "// Token:" lines, and the explanatory comments should still be there. In the editor, the equip list should still page the same way: the default page comes from the equipped index, locked and coming-soon entries get their sprites, and the selected key is found by GetEquipButtonAsKey. The inspector fields on the prefabs that use these components should still show their assigned sprites and objects. A quick check of the arrow buttons for each TYPE would confirm the enum values still map as before.